The level 5 and level 6 results screens are tied to the wrong source of state. They check for the end of a run, show the star, time and total figures, save the score and clear state for the next run, all through the static fields on Billiards. These levels' run state probably lives on zaman, so the overlay may not appear, may show stale or zero figures, or may save the wrong score. Both overlays should follow zaman for all of this, so that finishing, retrying or moving on behaves correctly in both scenes.

Right now Level5_Unlocker works like this. In Start it sets Direksiyon.active to true and sets Billiards.isFinished to false. In OnGUI it checks Billiards.isFinished. When that flag is true, it turns off Direksiyon, draws a full-screen box and writes three labels. Stars shows Billiards.Star with a fixed "x 100". Time shows Billiards.Puan with a fixed "x 15". Total shows Billiards.Total. The Next button writes 5 to "SavedLevel5" and Billiards.Total to "score5", then clears isFinished, Star and BusSayac on Billiards. Try Again reloads the loaded level, plays the audio and clears the same three fields. Menu loads "menupu3". The class comment even says it uses Billiards rather than zaman. Level6_Unlocker follows the same pattern with "SavedLevel6" and "score6".

The problem is the source of the state. If the level 5 and 6 gameplay sets the finish flag and builds the star, time and total figures on zaman, then these overlays watch a flag that never becomes true for these levels, or they show another mode's leftover values. The fix I want is for every read and every reset in both overlays to go through zaman: the isFinished check, the three labels, the saved score and the resets in Start, Next and Try Again. The class comments should say zaman as well, so they no longer describe the old wiring.

One alternative is to keep the overlays on Billiards and have zaman copy its values across when a run ends. I don't want that. It leaves two sets of statics that must stay in step, and a missed copy brings back this same bug without any sign. Reading the object that owns the state directly is simpler. It also keeps the two overlays the same, and since they share these statics, they need to agree on one source.

Before I switch, I need to confirm that zaman has public static isFinished, Star, Puan, Total and BusSayac fields. Total must be an int, because it goes into PlayerPrefs.SetInt. I also need to check whether anything else in these two scenes still writes to Billiards and expects these overlays to react. That would probably be among the other files changing at the same time. The Billiards fields themselves should stay, because other scenes may still depend on them.

There are some edge cases. Neither button clears Puan or Total, only isFinished, Star and BusSayac. Whether zaman resets or recomputes those two at the start of a run needs a look, so a retry doesn't briefly show an old total. In Try Again, Application.LoadLevel comes before the resets. I expect the reload to finish after the handler returns, so the resets should still apply, and Start then clears isFinished again either way. The "x 100" and "x 15" remain display text only, and the total is not calculated in the overlay.

A test should finish a level 5 run and confirm that the overlay appears once zaman.isFinished is true, and not before. The three labels should match zaman.Star, zaman.Puan and zaman.Total. After Next, "score5" should equal zaman.Total, "SavedLevel5" should hold 5, and the three zaman fields should be cleared. After Try Again, the reloaded scene should start with no overlay and zero stars. The same checks apply to level 6 with "score6" and "SavedLevel6".